The keyboard commands that announce radio state by voice crash the form when text-to-speech is not available. This covers reading the frequency, mode, buttons, dropdowns and sliders, cycling the mode, and the "Not Connected" announcement. When no speech engine has been set up on the application object, each of these throws a null reference instead of carrying on. These commands should still work without speech: the radio actions run and the voice output is quietly skipped. Separately, the "Connecting to host:port,voipport" loading message sent to the radio window should reliably reach the Flash side as a single argument.

The voice helper methods in this form all follow one pattern. They check whether `_app.RadioClient` is non-null and `IsConnected`, then either call `_app.TextToSpeech.Say(...)` with some description of radio state or say "Not Connected". Nothing checks `_app.TextToSpeech` itself. If the application runs without a speech engine, `TextToSpeech` is probably null, and the first `Say` call throws. The worst case is the mode-cycling handler. It calls `_app.RadioClient.SetDropdown("Mode", ...)` before it speaks, so the radio changes mode and then the handler throws. The user gets an exception even though the real work already happened.

I want speech treated as optional output, not a precondition. The smallest change that does this is the null-conditional operator on every `_app.TextToSpeech.Say` call, in both the connected and "Not Connected" branches. One option is to wrap each method body in a single `if (_app.TextToSpeech != null)`, but that would skip the mode change when speech is missing, which is wrong. Another option is to substitute a no-op speaker. That needs new types, and how `_app.TextToSpeech` gets assigned still needs a look before I rely on it. Putting `?.` at each call site keeps every radio action running and drops only the speech.

The prompt-building method also needs this. It concatenates a prompt ending in " then press enter" and speaks it. The frequency reader does too, with its two branches: above 10,000,000 Hz it speaks megahertz, otherwise kilohertz. The `foreach` loops over buttons, dropdowns and sliders call `Say` inside the loop body. With `?.`, those loops still iterate over each key, but the `GetButton`, `GetDropdown` and `GetSlider` calls inside the `Say` arguments are skipped, and they simply produce no speech. That seems fine, since the calls are reads. The overloads that take `ToCharArray()` results get the same treatment. The argument is evaluated only when the target is non-null, so with no speaker the char array is never built. Under `?.`, the arguments are not evaluated at all when `TextToSpeech` is null, and none of these arguments appear to have side effects that matter.

The other fix is in the connecting path, where `_flRadioWindow.ExternalFlashCall("AppendLoadingText", ...)` receives a bare concatenated string. I want to pass the arguments explicitly as an `object[]` holding that one string. Probably the method takes its Flash arguments as an array. Building the array at the call site makes it unambiguous that the Flash function gets one string argument, and does not depend on how the compiler binds a lone string. The call is already inside a try/catch, so its failure handling stays as it is.

I should scan the rest of the file for any other `TextToSpeech` use outside these handlers. I should also check that this path's other `ExternalFlashCall` calls pass arguments the same way. No other code file needs to change.

A test should build the form with an application object whose `TextToSpeech` is null. It should invoke each voice command in both states: with no radio client or a disconnected one, and with a connected one. Each call should finish without throwing. For mode cycling, the test should confirm that `SetDropdown("Mode", ...)` is still called with the next entry, wrapping to index 0 at the end of the list. With a speaker present, a recording fake should receive the same phrases as before. For example, a 14,074,000 Hz frequency should come out in mega hertz, and disconnected calls should say "Not Connected".